Reopening a quest whose message has no picture mark breaks the message view: an exception is thrown and the text is not shown properly. A message without a picture should simply appear at once, whole, with no errors.

When the content-change animation event fires, the message is split into sections. If there is more than one section, DisplayContentImage runs, but the code then appends sections[1] to _currentText and sets MessageText.text regardless of how many sections there are. A message with no picture mark yields a single section, so indexing sections[1] throws before OnDisplayFinished is reached. The fix is to move the append and the text assignment inside the existing sections.Length > 1 branch, since the second section only exists alongside an image. I expect the earlier part of this method already puts the leading text in place, so the no-picture case probably needs nothing more, but I still need to confirm that.

The test extends the existing photo booth scenario. It swaps the first quest's Message for plain text, closes and reopens the quest via the tray icon, fires the open and change-content events, and then asserts that the text equals the full message and that NoExceptions holds.